Calling reduceElementStatuses with 0 does not behave the way reduceQueryStatuses does. For query statuses, 0 means "keep only the most current status", but element status histories do not get the same treatment. Passing 0 to reduceElementStatuses should leave each element with just its newest status entry, so the two trimming calls stay consistent and callers can rely on one convention.

reduceElementStatuses(int reduceTo) trims each element's own status history, and its comment says it works the same way as reduceQueryStatuses. There, 0 is understood as "keep the most current one". In this method, 0 is taken literally as a count, so an element would not end up with its newest status kept. The fix is to treat 0 as 1 at the top of the method, before the try block. After that, the existing trimming keeps exactly one entry, which is probably the newest. I prefer this to adding a 0 branch inside the trimming loop, because it reuses the trimming logic that already works. Negative values I leave alone. Nothing else should need to change, but whether other callers pass 0 on purpose still needs a look.

The test builds a sequencer with one master element that has two statuses with the same filter and different StartTime values. It calls reduceElementStatuses(0) and checks two things: exactly one status remains, and it is the later one, 2:03:24 PM. That pins down both the count and which entry survives.